The frontend server installer finds its product in the synced package database by a bare literal id, 34. The same magic number is repeated across install, rollback and uninstall code, so it is hard to read and easy to get out of sync. All of these places should refer to one shared, named value.

Right now FrontendServerPackageInstaller calls packageManager.Database.Products.Single with p.Id == 34L to get the frontend server product, and then asks for the latest compatible package. The same literal 34L turns up in the frontend install step's rollback and in its uninstall step. The BI server code does the same with 33L. Nothing ties these copies together. A reader can't tell what 34 means, and a typo in one place would quietly break rollback or uninstall.

I'll refer to the constant in ProductConstants in Monitor.Installer.Framework.General, which the installer projects can probably already reach. I'll import that namespace here and swap in FrontendServerProductId, and do the same at the other frontend and BI call sites. A per-class private constant would just bring the duplication back.

Behaviour must stay the same. Single still throws unless exactly one product matches, so the constant has to equal 34. A test should check the constant's value and that the installer still resolves the same product.